Calling socket output on a socket that never connected, for example after connecting to a closed port, should quietly send nothing rather than fail. A failed connect should also leave no earlier connection in place for later output to use.

Right now `Output` in `Socksc` goes straight to building a byte buffer and writing it through `conn`. It never checks whether a connection exists, so on an unconnected socket it probably throws instead of doing nothing. `Connect` also resets `listenSocket` but not `conn`. If a socket connected once and then fails to connect again, `conn` still points at the old connection, and output could go there. My fix clears `conn` at the start of `Connect` and returns early from `Output` when `conn` is Nothing. I prefer this to making `Output` set a new socket error, because the error from the failed connect is what the program should see and later clear. An output call in between should not overwrite it.

For the test, I extend the existing closed-port test rather than adding a new one. Right after the failed connect, it issues a socket 1 output (opcode 664) and then prints socketstate and socketerror as before. That pins down two things: output on an unconnected socket does not blow up the run, and it leaves the state and the error from the connect unchanged until the clear. I rename the test to say this.